The slider input fields throw a FormatException whenever someone types text that isn't a number. The integer field also throws on an empty box or a decimal such as 2.5. Bad or blank input should leave the slider unchanged and restore the text, and a decimal in an integer field should round to the nearest whole number.

Right now the integer handler calls int.Parse on the typed text and the float handler calls float.Parse. Both throw on anything that doesn't parse, so the exception escapes before input.text is reset to the slider's value. int.Parse also fails on "" and on decimals. The existing test even expects a FormatException in the log after entering "abc". I'll switch both handlers to float.TryParse. When parsing fails, the slider keeps its value and the text is simply rewritten from slider.value. In the integer handler I parse as a float and apply Mathf.RoundToInt, so "20.6" becomes 21 instead of being rejected.

The test should check these cases. Empty input leaves the field showing "35". "20.6" sets the slider to 21. "abc" leaves the field at "50" and the log empty. The existing check that "80" clamps the field text to "50" should still pass.